The item master record loaded by this module lacks one of the item's flags. The database row has a KNG_HSU_FL column next to the other per-item flags such as LOT_FL and JUR_HISSU_FL, but it is never read into the in-memory item structure. Code that needs to know whether this flag is set for an item cannot get it from the record that everything else already uses. Please expose the flag alongside the existing ones.

The item structure in FK02 holds a group of integer flags (TANKA_FL, LOT_FL, JUR_HISSU_FL, ZAIKO_YOUHI, KAKERITU_YOUHI). The loader fills each one from the row with CInt(Num(row, "...")), and Initialize resets them to 0. The KNG_HSU_FL column exists in the source data, but the structure has no member for it, so callers would have to query the table again to read it. The meaning of the abbreviation is not clear from this code. It is probably a "required" flag like JUR_HISSU_FL, but I won't rely on that.

I'll add a Public KNG_HSU_FL As Integer beside JUR_HISSU_FL. I'll set it to 0 in Initialize next to the other flags. I'll load it in the row mapping the same way as the others. Following the existing pattern keeps it consistent: Num probably turns a null or missing value into 0, so an unset column reads as 0, just like the other flags. I'm keeping it an Integer rather than a Boolean or an enum, because its siblings are Integers and callers compare against numeric flag values. GENKA_HOU is the only enum, and that is because it has named members in FKDef.

I still need to check that the SELECT which fills this row includes KNG_HSU_FL. If it doesn't, Num's behaviour with a missing column decides whether this fails or quietly reads 0. A test should load an item row with KNG_HSU_FL set to 1 and confirm the field reads 1. It should also confirm that Initialize clears the field back to 0. Consumers that act on the flag are a separate change.